The boss and enemy scripts are cluttered with redundant float casts on integer literals. Calls read like `Quaternion.Euler(((float) 0), ((float) 0), ((float) 0))`, `new Vector3(((float) 30), ...)` or `Vector3.forward * ((float) 5)`. This noise makes the spawn and attack logic hard to read and review. In `skull_s`, I want these spelled as plain numeric literals, matching the cleanup going on across the other boss scripts. Behaviour must stay exactly the same: same spawn rotations, offsets, translation distances, sounds and explosion. Nothing in gameplay should change.

Right now `skull_s.Update` spawns blue lasers, electro balls, rockets, sound objects and a final explosion. Almost every numeric argument there is wrapped in `((float) n)`. The laser spawn uses `Quaternion.Euler(90 + Random.value * 180, ((float) 0), ((float) 0))` and then translates by `Vector3.forward * ((float) 5)`. Each sound spawn uses `Quaternion.Euler` with three cast zeros. The two rockets use Euler angles of cast 135 and cast 225. The death explosion offsets by `new Vector3(((float) 30), ((float) 0), ((float) 0))`. All of that compiles and works, but it buries the actual numbers.

The casts add nothing. `Quaternion.Euler(float, float, float)` and the `Vector3(float, float, float)` constructor take floats, and C# implicitly widens an int literal to float. So `Euler(0, 0, 0)` and `Euler(135, 0, 0)` bind to the same overload with the same values. For `Vector3.forward * 5`, the int becomes a float for the `Vector3 * float` operator, giving the same result as the cast version. The first laser Euler argument is already float because `Random.value` is float, so only the two trailing zeros change. Integers of this size are exact in float, so no rounding shifts.

Dropping the casts is cleaner than switching to `0f`-style literals everywhere. It matches how the other boss scripts are being tidied: boss2_s and boss3_laser_s now use `Euler(0, 0, 0)` and `new Vector3(1, 3, 1)`, and boss7_s now uses `Vector3.forward * 15`. Those same files keep an `f` suffix where a literal is non-integral, such as `0.005f` and `0.2f`. In this file's hunks the remaining fractional values (`0.5f`, `0.05f`, `0.15f`, `0.7f`) already carry the suffix, so I only touch the integer casts. I also leave the `as GameObject` / `GetComponent("...") as ...` pattern alone. It is a separate style question and changing it could alter null behaviour if a component is missing.

I need to watch for any place where removing a cast could pick a different overload. `Transform.Translate` has a `(float, float, float)` overload as well as a `Vector3` one. But here the argument is a single `Vector3` product, so the choice stays the same. `SendMessage("set_size", 10)` already passes an int and stays as it is. If any cast wrapped a division, removing it would change semantics. None of the ones here do; they are all bare literals.

Other files get the same treatment independently. I should probably still scan the rest of this script, outside the `step` ranges I'm touching, for leftover `((float) n)` patterns so the file ends up consistent. Those other parts still need a look rather than an assumption.

For verification, the main check is that it compiles and runs with identical results. A test, or a quick play-mode check, should pin down a few things. Laser spawns should keep an X rotation between 90 and 270 and move 5 units forward. Rockets should spawn at 135 and 225 degrees. Sound objects should spawn at the origin with identity rotation. The death explosion should appear 30 units along X from the boss. Comparing spawned transforms before and after for a fixed random seed would pin that behaviour exactly.